Two PDF output behaviours have no tests guarding them. In a nested outline, the root's Last must point to the last top-level bookmark, and a bookmark's Last to its own last child, never to a deeper descendant. With compression off, a 1bpp bitmap must be written raw with no filter named. Regression tests are wanted so that neither behaviour can silently break.

The outline tree is easy to get subtly wrong. If whatever fills in Last simply records the most recently added entry, then a three-level chain (Chapter at level 0, Section at 1, Sub at 2) gives the root a Last pointing at Sub, or gives Chapter a Last pointing past Section. Readers may tolerate that, but the outline is then malformed. I want a test that builds exactly that chain with CompressionEnum.None so the objects stay readable. It should find the root by its /Count 3 followed by /First and /Last, capture the Last object number, and assert that this object is the Chapter entry, whose title appears hex-encoded. It should also assert that Chapter's First and Last are the same object, because Section is its only child. The backreference in the regex enforces that equality without my having to hard-code object numbers. Whether the writer already gets this right still needs a look when I run the test.

The second behaviour is image filtering. With compression off, the natural risk is that monochrome bitmaps take a separate path that always deflates, or that always names a filter. I use an 8×8 Format1bppIndexed bitmap drawn with an empty source rect. The test asserts that /Length directly follows /Subtype /Image, so no /Filter entry sits between them, and that /FlateDecode appears nowhere in the file.